Resuming a level with escape, once the pause countdown has finished, does not bring the game fully back. Time keeps running slowly and the top bar with the timer stays hidden. Resume should restore normal speed and the bar. The map marker should also turn with the taxi.

In geriSayim, the branch that brings the game back turns on guiCamera and mapCamera and hides PauseButtonlar. It then sets Time.timeScale to 0.1, so play carries on in slow motion. It also never shows ustBar again, so the bar that probably holds the time text is missing after a pause. The fix is to show ustBar there and set the time scale to 1. Only full speed matches the state the player paused from. To pin this down, I add to the countdown test. It reopens the game and the level, presses escape, waits 1, presses escape again, then checks that "timeYazi1" is on screen and that Time.timeScale is 1.

The map marker test only checks position now. I want it to cover heading too, so I rename it. After "flip" it checks that the marker's eulerAngles.y matches the taxi's, to one decimal place. The marker code probably needs a look to make sure it copies the taxi's yaw and not just its position.